The signature form field throws a NullReferenceException in two situations where its dynamic table fields have not been set up. One is when something asks whether the field is dirty. The other is when the field's value is cleared. Both should work without crashing in that state. The field should simply report clean when no signature or name exists, and clearing should reset whatever is present.

Right now `IsDirty` reads `msqlSignatureNameDynamicTableFieldV10.ValueString` directly once `marrSignatureByteArray` is null. The clearing logic inside `ClearFieldValue` also writes null into the name, date-time, picture and report-name dynamic table fields without checking them. Those four fields are probably bound later, or only when the form has matching columns. So any call before binding, or on a form without them, dereferences null and throws. Checks like `IsDirty` tend to run early, for example when a form decides whether to prompt about unsaved changes, so this is easy to hit.

The narrowest fix is to tolerate a missing field at each access point. In `IsDirty` I'll use the null-conditional operator. A missing name field then yields null, the comparison is false, and dirtiness falls back to the byte array alone, which is the right meaning. In the clear path a null-conditional assignment would read neatly. I'll still use explicit `if` guards, because that form works on any C# version the project might target. The UI resets around those lines (entry text, stream, points, pad and image visibility) stay as they are.

Making the fields non-null at construction would be a bigger behavioural change, and I'm not sure other code doesn't rely on them being null. Other members of this class may dereference the same fields, so those still need a look.

A test should create the field without binding the table fields. It should then check that `IsDirty` is false, that it becomes true once a signature byte array exists, and that clearing doesn't throw.